After leaving the main menu for another screen, such as the Shop, and returning, the "Tap to Play" element slides back into place but stays invisible. It should be fully visible again whenever the main menu reappears, because players rely on it to start the game.

The comment in ResetTransformsForAnimation already states the bug. AnimatedHide runs TweenAlpha on TapToPlayObject and fades it to 0. The reset puts TapToPlayObject back at origTapToPlayPos plus DownOffset, but it never touches its alpha. AnimatedShow then tweens the position back to origTapToPlayPos with TweenPositionEaseInOut, and nothing fades the object back in. So after one hide/show cycle the object sits in the right place at alpha 0.

I could snap the alpha to 1 inside the reset. Instead I'll start TweenAlpha.Begin(TapToPlayObject, TWEEN_POSITION_TIME, 1f) in AnimatedShow right after the reset. That makes the fade in mirror the fade out, and it runs for the same time as the slide back into place. I'll reword the reset comment so it says AnimatedShow fades the object back in. The test should put a UISprite on TapToPlayObject, go to the Shop, come back, and check that the sprite's alpha is 1.